When Nová veta is run in a list belonging to a payer the register has since moved away from, the global current payer stays switched to that list's payer. Afterward, Užívateľ 7 and any lists opened later act on the wrong payer. The register's chosen payer should remain current after the new row is made.

Right now the Nová veta handler sets G_RODCIS to the list's own payer from oShellOkno.PoplatnikOkna(this). It does this so that ZistiIdentUdaje and InsStocneElberel create the row for the right person. The problem is that it never puts the value back. If the user had picked a different payer in the register after the list opened, that choice is silently replaced. Anything that reads G_RODCIS afterward then works on the list's payer instead: Užívateľ 7, which moves a row to the register's payer, and lists opened later.

My fix is to save G_RODCIS before the switch and restore it right after the insert call returns. The restore goes before the empty-key check, so the value comes back whether the insert worked or was rolled back. The same switch appears in the other Nová veta handlers (Dravelin, Dratadex, Odpady, Torrolin, EvlaDor, OpatrujDS, NovaVeta), so each of them gets the same save and restore. A test should pin down that the new row goes to the list's payer, and that Užívateľ 7 run afterward moves it to the register's payer.